When OPMOD1 equals OPMOD2, the upload path clears the marker bit of the device's config register. If reading that register fails, the code still writes a value, usually 0, and so wipes the device's other config bits. A failed read should leave the device's configuration untouched.

Right now, in the branch where `isOPMOD1EqualsOPMOD2` holds, `regConfigMode` starts at 0. `ReadConfigRegister` is called, and only on success is bit 0 cleared with `RegisterUtilities.SetBitValue`. After that, `WriteConfigRegister(regConfigMode)` runs either way. When the read fails, the write sends whatever `regConfigMode` holds, which is 0 unless the read set it. Every other bit on the device gets overwritten. The existing comment even admits this.

I can't trust a partial value on failure, and falling back to a default would still be guessing. So I'll move the write inside the success branch and take out the comment that described the old behaviour. `DisconnectFromDevice` has to run on both paths, so it stays after the block. The CANOpen upload code has the same read, clear, write pattern and needs the same guard. A test should check two things. A failed read leads to no write but still disconnects. A successful read of 0x0007 writes 0x0006.